The runtime UI stream view still reaches the recorder service over a local named pipe, but the service's endpoints are moving to a common TCP binding and address scheme, so the view must follow them. Several smaller faults need fixing at the same time. Once the channel factory faults, the view never reconnects. A log with no folder breaks the drive-space display. Clearing the messages leaves stale nodes in the tree. Hardware events update only the first matching line. Refreshed service messages are written to the file log a second time.

Today the view builds a NetNamedPipeBinding with transport security and a net.pipe address made from the stream ID. The service side now exposes its endpoints through a shared binding and address helper, so the pipe no longer matches. I will type mBinding as NetTcpBinding, take it from CommsManager.CreateBinding, and build the address with CommsManager.GetTcpAddress("RuntimeUI_" & ID). The client and service then come from one definition and cannot drift apart, which hand-building a TCP binding here would allow. The open and close timeout of 5 seconds, the infinite ReceiveTimeout and the buffer size setup stay as they are. SendTimeout moves from TimeSpan.MaxValue to CommsManager.MaxSendTimeout, probably because the TCP path does not accept MaxValue there. I still need to check that constant. The comment should say "the longest" timeouts, not "unlimited".

Reconnection has a real gap. mChannelFactory_Faulted only sets ServiceConnectionState to False, but a faulted factory produces no further channels, so the retry timer keeps failing for good. In the handler I will abort the factory and build a new DuplexChannelFactory with Me as the callback and the same binding and address. Reassigning a WithEvents field moves the Handles wiring to the new instance, so later faults are caught too. Aborting, not closing, is right here, because Close on a faulted object throws.

The drive-space tick uses the stream's RootDirectory. A log with no folder has no drive, so I return early when that string is null or empty. The return sits before tmrDriveSpace.Stop(), so the timer keeps running and later ticks check again, which is harmless. Alongside this, AppendLogMessageToFileLog now does nothing until the recorder has created the folder.

For the message tree, the CollectionChanged handler copies only NewItems, so the Reset that mServiceMessages.Clear() raises is ignored and old nodes stay. The refresh path relies on Clear, so it can append duplicates. I will handle Reset by clearing tvwInMessages.Nodes through BeginInvoke, like the additions do, because the collection changes on WCF and thread-pool threads. Both calls are queued in order, so the clear lands before the re-added items. In the same refresh, the messages from GetMessages were already written to the file log when they arrived, so I pass False to AddMessageToCollection to stop logging them twice. I need to confirm that overload exists with that meaning.

In the hardware event handler, an Exit For stops the scan after the first list item whose ClientLineSubscription parent has a matching ClientKey. One connection can own several lines, so the others never show their events. I will remove the Exit For and fix the comment. The per-event try block already keeps one bad item from stopping the loop.

Tests should check four things. After a simulated factory fault, the next timer tick opens a channel on a new factory. With an empty RootDirectory, the drive-space update does not throw. Clearing mServiceMessages empties the tree, and the refreshed messages are added only once with no file-log write. An event batch for a client key owning two lines updates both items. A connection test against a running service over the TCP address would also confirm the address format.